Rows that blink when a value is out of range change their background colour from a timer thread rather than the UI thread, and the timer keeps running after the row is disposed. Some rows also lose their font family when resized to 8.25. Blinking should happen on the UI thread, stop with the row, and keep each control's font family.

The blinker is a System.Timers.Timer with a 1500 ms interval, so its Elapsed handler runs on a thread-pool thread and sets BackColor off the UI thread. Cross-thread changes to WinForms controls are unreliable. Nothing ties the timer's lifetime to the row either, so it can keep ticking against a disposed control. I could move to a WinForms timer, or wrap the handler body in an Invoke. Setting SynchronizingObject to the row instead makes the timer marshal each tick onto the row's thread and leaves the Elapsed handler as it is. I also dispose the timer from the row's Disposed event, so the timer does not keep ticking after the row is gone.

There is a separate bug in the loop over controls 2 to 14. It builds the new 8.25 font from the control's Name, not from a family. That name is probably not a real font family, so the font would likely fall back to a default. I pass the control's current Font.FontFamily instead.

A test should subscribe to BackColorChanged and check that InvokeRequired is never true during a blink. It should also check that the colour still alternates between the row's own colour and the blink colour, and that it returns to the row's own colour once ValueOutOfRange is cleared.